The fusion, party and tutorial tests each carry their own private helpers for finding the selector slot that shows a box and dragging it onto a screen. The copies have drifted apart: they locate the slot differently, return different types and treat a failed drag differently. One shared behaviour for all three is wanted.

In FusionTests, `Slot(boxId)` looks up the box's position in `UIMonsterSelector.idSortData` and returns that entry of `groupSprites` as its `MonsterDataForContainer`. It relies on the tests' boxes fitting on the selector's first page. `Drop` returns the bool from `TestHost.Drag`. PartyTests does it differently: it scans the active `groupSprites` for a matching `boxId`, returns a GameObject, throws when nothing matches, and asserts inside `Drop`. TutorialTests repeats the index lookup but throws away the drag result. I'll move the fusion pair into `TestHost` as public statics, because it is the most useful shape. Returning the component spares callers a `GetComponent`, and returning the bool lets each test decide whether to assert.

Two edge cases. A box missing from `idSortData` gives `FindIndex` a -1, so the indexing fails. A box beyond the first page probably gets the wrong slot. Only the second stays noted in the comment.

PartyTests has to change with this. Its disable-label check reads `disableLabel` directly. Its drop is wrapped in `Assert.True` and passes the container's `.name`. Its `Draggable` keeps calling `GetComponent<UIDragDropItem>()` on the returned component. I still need to check how the FusionTests and TutorialTests call sites resolve to the `TestHost` versions. The existing fusion, party and tutorial tests should keep passing unchanged.